The two GetFixedPointBytes overloads (float and UInt32) wrap plain integer literals in Convert.ToDouble before passing them to Math.Log10. That is needless noise in a small numeric routine. The calls should read cleanly while producing exactly the same A and B values as today.

Both overloads compute the exponent as the floor of log10(32767) minus log10 of the absolute input, divided by log10(2). B is then set to 0 for a zero input, otherwise to that exponent. A is the input scaled by 2^B and rounded. The constants 32767 and 2 are passed through Convert.ToDouble, but Math.Log10 takes a double and C# already widens an int literal to double implicitly. So the conversion calls add nothing, and I can pass the literals directly.

This is purely cosmetic. I leave the zero guard, the long cast for the UInt32 path, and the rounding alone, so behaviour should not change. Nothing else needs touching. If a test exists or is added, it should check that representative inputs give the same A and B as before: zero, a small fraction, a negative float, and a large UInt32.